The COM interop declarations for the fingerprint scanner component use bare magic numbers in their TypeLibType and InterfaceType attributes, and the doc comment refers to "InterfaceType 2". Nobody can tell what these numbers mean without looking them up. The attributes and the comment should state their meaning by name, and the interop behaviour must stay exactly the same.

Right now _FPSLID carries TypeLibType(4304), and the event interface __FPSLID carries InterfaceType(2) and TypeLibType(4240). The comment explains that InterfaceType 2 makes the event interface dispatch-only and that the component raises events by DispId. It is worth getting right, but you have to know that 2 means IDispatch. I want to write out the named TypeLibTypeFlags and ComInterfaceType values so the intent is clear from the code itself. The sums have to match exactly. FHidden (16), FDual (64), FNonExtensible (128) and FDispatchable (4096) give 4304. Leaving out FDual gives 4240, which marks the event interface as dispatchable but not dual. InterfaceIsIDispatch is 2.

These are enum constants, so the compiler emits the same attribute values and the metadata should not change. I am not reordering methods or touching DispIds, so vtable and dispatch binding stay as they are. The comment needs the same rename so it matches the attribute. A check only needs to confirm that the flag combinations evaluate to 4304 and 4240 and that event hookup still works.